Some names in the codec-handling code mislead readers. The variable that holds the four-character video codec code pulled from a file header is called `align`. So is the split key/value pair in the codec table loader. The downloader's method for listing ffdshow installers is spelled `GetffdshowInstallers`, which breaks the Pascal-case convention. Rename these so the code reads clearly, with no change in behaviour.

In the codec-detection method, the regex `vids(.{4})` captures the four characters after "vids", upper-cases them, and uses them as the key into `_codecInfo`. That value is a FourCC, yet it is stored in a string named `align`. The table loader reads lines from the embedded `FILE_CODEC` resource as SHIFT-JIS, splits each line on '=', and keeps the result in an array also called `align`. I'll rename the first to `fourCC` and the second to `pair`. I'll also fold the one-use `assmbly` local into a single `GetManifestResourceStream` call. None of this touches matching, encoding or error handling. A line with no '=' still fails on `pair[1]` and falls into the existing catch, exactly as before.

The same cleanup goes beyond this file. `GetffdshowInstallers` becomes `GetFfdshowInstallers`, so the `GetInstallersHandler` delegate construction in the form and the unit test that calls it must change with it. Anything else that calls the old name probably needs a check too. I'll also tidy small redundancies in the downloader: the temp `strBuff`, and the ternary returning `key != null`. The existing downloader test should still pass under the new name. For this file, a test could check that a "vids" FourCC header still resolves to its table entry.